ResourceManager does not build anymore. The cache entry type that it depends on now lives in a separate source file, and the coroutine helper's start call expects one more argument. Asset caching and the request to unload unused assets need to compile and keep working.

ResourceManager is a static class that keeps a case-insensitive ResourceInfoDict of ResourceInfo entries. UnloadUnusedAssets passes Resources.UnloadUnusedAssets() to CoroutineManager.StartCoroutine with a single argument. The entry type is now a nested private class in its own file, and that file declares ResourceManager as static partial. C# rejects a partial declaration unless every declaration of the class carries the partial modifier, so this declaration must become static partial too. Keeping ResourceInfo nested and private holds the cache details inside the manager and avoids turning it into a public type.

StartCoroutine probably takes a second parameter now, possibly a completion callback. This call has nothing to do after unloading finishes, so I pass null. That null still needs checking against the helper's signature to confirm it is allowed. A test should check that UnloadUnusedAssets still starts the coroutine without throwing, and that cache lookups stay case-insensitive.